The shared database helper has been reworked. Its main connection field and several row-access methods now have different names. CountryRecord still uses the old names, so it no longer builds, and everything that depends on it is blocked. CountryRecord needs to use the helper's current API.

Behaviour must not change. Loading, saving, inserting, deleting, name lookup, the min/max/next id queries and filtered counting on the country table should all work exactly as before, against the same connection. That keeps the rest of the application consistent with the other record classes that are being moved over in the same way.

CountryRecord is a thin wrapper over the DBIO helper. Most members pass DBIO.Connection and the same table string from StringTable to a helper call, and several also pass the key-column string. Load and Save pass the connection by ref, and so do FindName, GetMaxId, GetMinId and GetNextId. Insert calls InsertRow with the key column and casts the result to int. CountWhere calls CountRows with a filter and a trailing true. Delete hands the connection by value to EntityEditor.ApplyChangeCore. None of this logic is wrong. The problem is only that the helper no longer exposes these names.

The connection field is now DBIO.MainConnection. It is still passed by ref elsewhere, for example in ProgressForm3's AttachState and in StoredRecord5's calls, so it is still a field and not a property. That means I can swap it in everywhere, including FindName's forwarding to FindNameOnConnection(ref DbConnection, long). The keyed insert, which takes the table, the record, the key-column name and a bool and returns a number, is now UpdateRecordByKey. StoredRecord5 and StoreRecord moved their identical InsertRow calls to it. The overload of InsertRow without a key column became UpdateTable in Item, but that is not the shape CountryRecord uses. For CountWhere, the filter-plus-bool form is now CountRecords. I cannot simply keep CountRows: StoredRecord5 still calls a CountRows with a different argument list, so that name probably survives only for that other overload. Calling it here would either not resolve or pick the wrong overload.

The alternative would be to add local forwarding helpers that keep the old names alive. I don't want that. The other record classes are being pointed straight at the new names, and one compatibility layer in a single class would just drift. A direct rename keeps the call shapes the same: same argument order, same StringTable lookups, same true flags.

There are edge cases to keep. Load still assigns Id from the argument with the (int) narrowing that its comment describes, before the row is read. Insert still casts the helper's result to int. Delete still passes this.Id, false and the confirm flag. UpdateRecordByKey reads like an update. Item also uses it for its update path, in place of UpdateRow. So I need to check in the helper that, for a record without an existing key, it still inserts and returns the new key the way InsertRow did. If it doesn't, Insert's return value changes meaning. I also need to check CountAll, which I am not touching, for any remaining old name.

The project should build with no reference to DBIO.Connection, InsertRow or the filtered CountRows left in this class. A round-trip test against a scratch database should show the following:
- Insert on a fresh record returns the new key.
- Load of that key fills the fields.
- Save persists an edit.
- CountWhere with a filter matching one row returns 1.
- GetMaxId and GetNextId stay consistent after the insert.
- Delete with confirm behaves as before.